The startup round-trip test sends a serialized Person through a string and back. Because it uses an ASCII string, bytes above 127 are lost, so the deserialized object can be corrupted or fail to load. The round trip should return exactly the original bytes.

Right now the bytes from BinaryFormatter go into a string through Encoding.ASCII.GetString, and Encoding.ASCII.GetBytes turns that string back into a stream. ASCII only covers 0–127. BinaryFormatter output is arbitrary binary, so any byte above 127 probably comes back as a replacement character. When ms2 is built, those bytes do not match buf1, and bf.Deserialize either throws or yields a Person that is quietly wrong. The text form has to be one that round-trips every byte value. Base64 does this and stays plain ASCII text, so it can still be stored or passed around as a string. Convert.ToBase64String and Convert.FromBase64String need no extra setup, and they replace both ASCII calls.

The Encoding import may now be unused in this file, so I should check whether anything else still needs it. The header comment and the inline comment both say "ASCII" and need updating to match. A good test checks that the bytes decoded from str equal buf1, and that the deserialized Person has the same field values as the one that was serialized.